Several names in the game scripts say something other than what they hold, and that makes the code hard to follow. The frame-colour value read from the music is an RMS loudness, yet it is called a pitch. Its threshold carries a misspelt name that means a fish. The end-of-game routine has a generic "common function" name. The block spawner keeps its new instance in a variable called prefab, and the player colour toggle takes a bare `x`. I want each name to describe its role, with gameplay, music pulsing and scoring working exactly as they do now.

In `colorecornice`, the static `pitch` is set to `Mathf.Sqrt(sum / qSamples)` over the last output samples, and to 0 when the audio is muted. That is loudness, not pitch, so I am renaming it `volume`. The static `sogliola` is the threshold it is compared against, so it becomes `soglia`. In `gestionePunti`, `funzionecomune` is the single routine both end paths call. Its own comment says it adds the star bonus and feeds the saved best score, the leaderboard and the results screen, so `finePartita` names what it is. In `piazzaBlocco`, the local `prefab` holds the instantiated block rather than the prefab, which sits right beside it as `prefabBlocco`. Calling it `blocco` removes that confusion. `cambiaColore(bool x)` gets `acceso`, matching `coloreAcceso` and `coloreSpento`.

This is a plain rename with no change in behaviour. I am not adding wrappers or keeping the old names as aliases, because these are plain static fields and a private method. Keeping aliases would only preserve the confusion. `finePartita` is private, so its two call sites in this class are the only callers, and the `giocofinito` guard is untouched. The public statics, though, are read and written from several places. `gestoreStore` assigns the threshold from `gest.soglieAssociate[quale]` on two paths, `ruotabackground` compares loudness against the threshold before scaling, and the test `LaCorniceSegueLaMusicaEIRisultatiPulsano` reads both. All of these must switch in the same change or the build breaks, and I still need to search the project for any other reference to the old names.

No new test is needed beyond updating the existing one to the new names. It should keep pinning down that the measured loudness swings from below the threshold to at or above it while the music plays, and that the results screen still pulses after the game ends. That confirms the rename left the music-driven pulsing and the end-of-game path working.